The reporting library traces its failures with the old generic levels (HIGH, LOW). These no longer match the tracing switches, which now filter by the kind of message: errors, warnings, info, method entries. As a result, error traces in the table collection's Add, GetAt and Remove may be filtered out. Errors there should be traced as errors so that they appear when error tracing is switched on.

In this collection's catch blocks for Add, GetAt and Remove, each failure writes two trace lines. The first gives the call and its argument. The second is a German message with the exception text. All of them pass TracingLevel.HIGH. The tracing component now sorts output by message kind, and the new test checks what passes with the configured switches: the Error line and the formatted Error line come through, while Warning, Info, Methods and Off do not. For these catch blocks the right level is TracingLevel.Error. The rest of each block, the arguments and the rethrow, stays as it is. The GetAt call-line format still lacks its closing parenthesis. Fixing that would be a separate cleanup, not part of the level change.

The same switch to the new levels has to happen wherever HIGH or LOW is used. DataSetObject and ReportGenerator change their constructors to Methods and their catch blocks to Error. The new row collection already uses Error. Any other file that still uses HIGH or LOW needs a look. The tracing test should show that Error messages, including formatted ones, are written and that the other levels are filtered.